With a domain controller picked, several things break. The RSoP report never opens on my machine. Commands that have no DomainController parameter, such as the cmdlet parameter lookup, fail, so the parameter filter's suggestions stay empty. On exit, the Exchange server I connected to is forgotten: the saved setting always goes back to "automatic", even when I asked for it to be remembered. I want three things. The report should be built from the roles Exchange returns and then saved and opened in my local temp folder. The chosen domain controller should only go to commands that take it. The next start should offer the remembered server.

Right now resultOfRemoteCmdlet wraps the whole script in Invoke-Command -Session $ra -ScriptBlock { ... }. That means everything runs inside the Exchange remote session. For the RSoP report, the script is a single string that reaches through ConvertTo-Html, out-file to a path built from my local %temp%, and ii to open it. All of that runs on the server side. The file would land in a temp path on the server, if the restricted Exchange session allows those cmdlets at all, which it probably doesn't. Nothing opens on the client either way.

The domain controller handling adds a second problem. Whenever selectedDC isn't "<automatically selected>", the code appends -DomainController "..." to the end of the script. For a pipeline, that parameter lands on the last stage, such as a ?{} filter or ii, not on the Exchange cmdlet. For Get-Command and Get-DomainController, which don't accept the parameter, the call fails outright. That is why the parameter autocomplete stays empty once a DC is chosen.

I'll give resultOfRemoteCmdlet an optional localScript string, defaulting to empty, and append it after the closing brace of the ScriptBlock. The remote part returns full-serialization objects, and anything piped after Invoke-Command runs in the local runspace. ConvertTo-Html and out-file then work on the deserialized role assignments and write to the local temp folder, and ii opens the page locally. Every existing caller passes nothing, so their command text is unchanged. The three RSoP branches (assigned, delegating, not assigned) each split into a Command that stays remote and a Report starting with " | ". The alternative would be to collect the PSObjects in C# and write the HTML by hand. That would copy what ConvertTo-Html already does with its -Property lists.

For the DC, I'll append -DomainController only when the script has no "|" and doesn't start with Get-Command or Get-DomainController. A plain substring check is crude but enough for the commands this tool builds. The catch is that pipelines, including the RSoP query and the Compare-Object one, then run without the chosen DC. I need to check whether any other callers rely on the DC for a piped command. The Report text isn't part of script, so its pipes don't affect this check.

Saving settings currently always writes "automatic" to RemoteExchange. I'll write remoteServer when rememberExchange is set and "prompt" otherwise. The startup code that reads RemoteExchange still needs a look to confirm it treats "prompt" and a server name the way I expect. While I'm in resultOfRemoteCmdlet and the connection code, I'll also dispose each PowerShell instance before replacing it with PowerShell.Create(). It currently just drops the old reference each time. The same cleanup belongs with disposing child forms and the DirectoryEntry/DirectorySearcher in the group search.

The test should run a session that picks EX01 and DC02, then start again. It should assert that the connect dialog's serverTextBox offers EX01. It should also check that the parameter filter's AutoCompleteCustomSource contains a real parameter like CircularLoggingEnabled, which shows that Get-Command went through without -DomainController. The existing assertion that Get-ManagementScope is logged with -DomainController "DC02.contoso.com" should still hold.